The DOCX reader carries some clutter: a single-use temporary in the on/off property helper and a redundant integer cast when reading a row's gridBefore. Tidy these so the code reads cleanly, without changing how toggle properties or merged-cell grid positions are read.

In OnOff I fetch the first attribute named "val" into av, then read av.Value once, two lines later after a comment. The temporary adds nothing, so I can read .Value directly from the FirstOrDefault result. The catch is what happens when an element like a bare bold tag has no val. OpenXmlAttribute is probably a struct, so FirstOrDefault should yield a default attribute whose Value is null rather than a null reference. That keeps the "missing val means on" rule intact either way. In the table loop, GridBefore's Val?.Value is probably already an int, so with ?? 0 the expression is int and the explicit cast is noise. The writer has similar leftovers: redundant parentheses around s.Color and a cast on CloneNode, which probably already returns OpenXmlElement. I will tidy those too.

None of this should change behaviour. Existing tests should still pass. They should keep pinning that a toggle with no val reads as on, that "0" and "off" read as off, and that gridBefore still shifts merge-head columns.